Our test helpers are duplicated across the plugin and lobby tests. One test class declares its own root-context holder because the shared holder in the plugin test helpers can only report no context. Another test class subclasses the shared helper only to rename it, and a third test reaches into that subclass for the lobby's action table. The helper also carries a more general action-table method that nothing seems to need. I want each helper to exist once, built to cover both cases. That way tests share one source of truth and don't drift apart.

Right now FeatureJoins builds the lobby's action table in two steps. LobbyActions calls a general Actions(params Type[]) that gathers GetFlowActions over the assemblies of the given types and keys the result by TypeName. The container it sets up registers NoContext as IContextHolder, and NoContext always returns null for RootContext. SnakesAndLadders declares its own nested LobbyRoot holder because it needs a real IOperationContext. LobbyStartupFlowTests declares an empty LobbyBootstrapper subclass of FeatureJoins only to give it a lobby-flavoured name, and another lobby test builds its ActionTypes through LobbyStartupFlowTests.LobbyBootstrapper.

The simplest fix is to make the shared holder do both jobs. I'll rename NoContext to LobbyRoot and give it a constructor whose context defaults to null, exposed through a get-only RootContext. The container keeps registering it with no argument, so anything that depends on a null root context still gets null. SnakesAndLadders can then drop its nested copy and use the shared type, which lives in the same Solrivex.Tests.Plugins namespace. Leaving both in place would let the nested class quietly shadow the shared one. I'll remove the LobbyBootstrapper subclass and have its callers use new FeatureJoins().LobbyActions() directly. The lobby test that called it needs a using for Solrivex.Tests.Plugins.

Actions(params Type[]) has only one caller that I know of, LobbyActions, so I'll fold it into LobbyActions over the Bootstrapper's assembly. Before deleting it I still need to search the rest of the tests for other callers. The existing check that StartMachine and ForceStartMachine resolve by their own names should keep pinning down the action table. SnakesAndLadders passing its context through the shared holder covers the non-null path.